When a received message's declared length doesn't match the bytes actually received, the error text is assembled twice: once for the log and once for the exception. Any wording change risks the two drifting apart. I want one message used for both, so logs and exceptions always agree.

Right now, when len differs from length, the code builds the string "Receive Message Length ERROR MsgLength: … Receive Length: …" for QDebug.Log at ERROR level under DEBUG_CATEGORY.NETWORK. Then it builds the same concatenation again for the InvalidDataException. The two copies are identical today, but nothing keeps them that way, and the concatenation runs twice on a path that already means the connection's data is bad.

I'll build the message once into a local, then pass that same local to both the log call and the exception constructor. That is simpler than pulling out a helper or formatting method, which would be overkill for a single use. Behavior doesn't change: the log still comes first, the exception type stays the same, and the text matches byte for byte. A test could feed a mismatched length and check that the logged message equals the exception's Message.